The family UI open methods name their freshly instantiated prefab `shop`. That name looks copied from shop code and misleads anyone reading the manager window's setup. The local should be renamed to say what it holds, with no change in behaviour.

The static open routine in UIFamilyManager loads "Prefabs/UIFamilyManager" from Resources and instantiates it. It keeps the result in a local named `shop`, sets its name to "UIFamilyManager", gets the UIFamilyManager component, calls `init()`, and resets the transform's local scale to one and local position to zero. Nothing about this object is a shop, so the name is probably a leftover from copied code and makes the method harder to read. I will rename it to `managerObj`. It is purely local, so nothing outside the method depends on it. I'm not touching the early return above it or the order of `init()` against the transform reset.

The same `shop` naming appears in UIFamily and UIFamilyCangKu, so I'll fix those too, to `familyObj` and `cangKuObj`. In UIFamilyCangKu I'll also rename the donation amount local from `num` to `dou`. Behaviour is unchanged. A test only needs to confirm that opening the window still produces one object named "UIFamilyManager", initialised, at unit scale and zero local position.